The subscriber-side listener and event args still type their sample info as StdkSampleInfo, while the framework is moving to Calvilia naming and a Calvilia sample-info wrapper. The direct data listener's callback signature should use the Calvilia sample-info type, so callers and the data-available path agree on one type.

GenericDirectDataListener holds an Action<StdkSampleInfo, TTransportType> and takes one in its constructor. The data-available partial, though, builds its batch as a list of CalviliaSampleInfo, created from the copied sample, the DDS info and the reader. It invokes _onDataUpdatedAction with each entry, until the listener is disposed, and the sample cast to TTransportType. With the old delegate type those calls no longer line up. So the fix is to change both the field and the constructor parameter to Action<CalviliaSampleInfo, TTransportType>, and not to convert between the two types at each call.

The DataInstanceUpdatedEventArgs and DataInstanceDeletedEventArgs constructors change the same way. Whatever constructs this listener and passes in the callback probably needs the new signature too, and that still needs checking across the project. A test should feed a valid sample and a dispose notice through OnDataAvailable. It should assert that the callback receives a CalviliaSampleInfo whose Sample matches the data passed as the second argument, including the key-only sample for invalid data.